The options dialog misbehaves in a few small ways. If a template or data-type translation file is already chosen, clicking Browse does not open the file dialog in that file's folder. The dialogs are also told to add an odd default extension, so a name typed without an extension does not get a plain .sft or .xml added. On top of that, the registry keys the dialog opens to save and load settings are never closed. Browsing should start beside the current file, typed names should get the right extension, and the keys should be released once used.

Right now the options form sets openTemplateFile.InitialDirectory and openDataTypeTransFile.InitialDirectory straight from txtFuncTemplate.Text and txtDataTypeTrans.Text. Those boxes hold full file paths, not folders, so the dialog is handed a file path as its starting directory and probably falls back to some other folder. I can take the folder with System.IO.Path.GetDirectoryName. The empty case already goes to the templates folder beside the executable, so GetDirectoryName only ever sees non-empty text. DefaultExt is set to "*.sft" and "*.xml", but the dialog adds DefaultExt after a dot, so it should be just "sft" and "xml". The main form sets the same "*.sft"/"*.xml" values on its own dialogs, so I'll fix those in the same pass to keep them consistent.

In the save code, key, key2 and key3 are opened or created in a chain and never closed. I'll close them once ShowInTray is written, before OptionsChanged fires, innermost first. That way a handler that rereads the registry finds the handles already released. In the load code I'll close the key once its three values are read into objA, obj3 and obj4. The loaded objects are already in hand, so nothing later needs the key. Wrapping the keys in using blocks would also work. But the load runs inside a try with an empty catch, and explicit Close calls keep the change small. The tradeoff is that an exception thrown between open and Close still leaves that key open.

A test should check that opening the options form with a saved template path sets InitialDirectory to that file's folder, not the file path itself. It should also check that DefaultExt has no "*." prefix. Saving the options and then loading them again should show the same values.